The main window does not build because parts of the same form each declare their own copy of shared state such as the service handle and the logger. I want that state declared exactly once so the form compiles and every part of it uses the same instance.

Today this part of MainForm carries a DebuggerDisplay attribute and four static fields: tempPassword, padlock, mainService (a MainService) and Log4. Another partial part of MainForm also declares mainService, with a fully qualified type, and Log4. Two declarations of the same member in one partial class are a compile error, so the form cannot build. I could delete one set and keep the other, but then one logic file would quietly own state the other relies on. I would rather move all shared fields, and probably the attribute, into one dedicated place and remove them from both logic parts.

tempPassword and padlock are still used, so they must move with the others, not just disappear. I also need to check that the attribute ends up on only one declaration. Usings such as log4net and System.Reflection may become unused here. A test should pin down that the project builds and that both parts use the same static mainService.